When a sales invoice (nota) tied to an order line is deleted, the order's invoiced quantity comes back wrong. With an order line of 10 and two sales of 3 each, deleting one should leave QFaturada at 3, but the deleted note's quantity is reversed too much. The order then looks less invoiced than it is. Deleting a note should give back exactly that note's quantity, once. Also, when several installments are reversed during the deletion, every installment's reversal message should reach the user, not only the last one.

In the note-persistence code, the block that handles a note linked to orders calls PedidoDAL.Atualizar(nota, command) inside a branch. A few lines later it calls the same method again, unconditionally, before the WMS check. Atualizar probably adjusts QFaturada on the linked PedidosItens rows each time it runs. On deletion, that means the note's quantity is reversed twice. The duplicate call looks like a leftover, so I'll drop the unconditional one. I'll keep the call inside the branch, because that is the one guarded by the intended condition. I could make Atualizar idempotent instead, but that is a deeper rework of PedidoDAL. Removing the extra call fixes the cause directly. I still need to check that the branch really covers every case where the unconditional call was the only one doing the update. Other paths that call Atualizar, such as saving or altering a note, need a look too, in case they relied on the doubled call.

Close by, in the loop that reverses installments, msg is assigned from ContaDAL.Estorno on each pass. Each assignment overwrites the text gathered so far, including anything from before the loop. So an error on an early installment disappears if a later one returns an empty string. I'll change it to accumulate with +=, matching how the rest of the method builds msg.

The test needs two notes against the same order line, not one. With a single note, a doubled reversal of 3 from an invoiced 3 might be hidden by clamping or sign, so it may not show up. With two sales, QFaturada should be 6 before the delete and exactly 3 after it. A doubled reversal would give a value other than 3.

The test inserts a Pedidos row, its PedidosClifor row and a PedidosItens row with Seq 9904131 and QPedida 10. It creates both notes with SeqPedidoItem set to that Seq, deletes the second, and asserts QFaturada is 3m. It relies on the Nota helper using a quantity of 3, which I should confirm. Cleanup in finally removes whichever notes remain, then the order rows and the product. That way a failed assertion doesn't leave state behind for later tests.